Several gun and effect scripts still write `GameObject.Instantiate(x) as GameObject` even though the result is already a GameObject. The redundant casts clutter the spawning code and trigger IDE warnings. Clean them up across the cannon, flamethrower, charge/hold and hit-effect code without changing behaviour.

In CannonGun the bullet and the muzzle effect are created with `GameObject.Instantiate(bullet) as GameObject` and `GameObject.Instantiate(shootEffet) as GameObject`. `bullet` and `shootEffet` are probably declared as GameObject, so Unity's generic Instantiate overload already returns GameObject and the `as` does nothing. It also hides type problems: if a source field were ever typed more loosely, the `as` would quietly yield null, and the failure would only appear at the next `GetComponent` or `transform` access. Dropping the cast fixes both. If any source field is not a GameObject, assigning to a GameObject local will fail to compile. That is the outcome I want, and I still need to check each field's declared type as I go.

The same pattern needs the same edit in FlameThrowerGun, in the AlbeVex hit-effect helper (the overload taking a position and rotation), and in the aim-line, charge and hold effect code. Only the casts change. The bullet setup, `StartMove`, the unclamped `gunStarsLevel-1` index and the effect parenting stay as they are. A check only needs to confirm that the project compiles and that firing still spawns a configured bullet and a muzzle effect parented under `shootTrans`.